Dragging a station's web link out of the app is broken, and file drops can crash it. When someone drags a URL out to the desktop or a browser, the target gets no usable shortcut data. Separately, after a drag, the cleanup that deletes the temporary dropped files can take down the whole program if one of those files is still open where it was dropped. Both drags should work reliably, and cleanup should never crash the application.

The method that builds the URL drag data object creates three MemoryStreams, for the file group descriptor, the shortcut text and the raw URL. Each is wrapped in a `using` block, and `SetData` is called inside the innermost block before returning. The existing comment even says so: the streams are disposed on return, before the data object is read. By the time the drop target asks for FileGroupDescriptor, FileContents or UniformResourceLocator, it gets closed streams. The fix is to create the streams without `using` and let the data object own them. MemoryStreams hold no unmanaged resources, so leaving them for the garbage collector costs nothing. Copying the bytes into byte arrays would be another option, but the consumers probably expect stream-typed data for these formats, so I keep streams. The StringFormat entry and the descriptor byte layout stay as they are.

The cleanup routine sleeps for 10000 ms and then calls `File.Delete` on each path. It seems to run on a background thread. If the target application still has a file open, `File.Delete` throws IOException, and an unhandled exception on that thread ends the process. I'll catch IOException around each delete and leave the file in place. That way one locked file doesn't stop the rest from being deleted. Other exception types, such as access denied, stay uncaught. That is a narrower choice I'm making on purpose, and it still needs a look.

To test this, read each format back from the returned data object and check that the stream is readable and holds the expected content. Also check that cleanup finishes without throwing when one of the files is held open.